In the Triangulator's ear-clipping loop, the middle vertex of each candidate triangle is held in a variable called `m`. The surrounding comments call it `v` ("<u,v,w>", "new v", "remove v[i]"). The mismatch makes the loop harder to follow and check. The middle vertex should be named `v` throughout, with no change in behaviour.

The triangulation loop walks the polygon with three consecutive indices. `u` is set from the previous middle index, wrapping to 0 when it reaches `nv`. The middle index becomes `u + 1`, again wrapped, and `w` follows it. The middle index is passed to `Snip`, used to add `V[m]` to `indices` along with `V[u]` and `V[w]`, and used as the starting point for shifting `V` down to remove the clipped ear. Everywhere the comments describe this index, they call it v, but the code names it `m`. A reader has to map one onto the other.

I am renaming `m` to `v` in the loop initializer, the wrap logic, the `Snip` call, the `indices.Add` call and the removal loop. The name `v` must not clash with `V`. C# is case-sensitive, so the array and the index stay distinct. I still need to check the rest of the method for another local called `v`. This is purely a rename, so the existing triangulation outputs should stay identical. A test on a simple convex polygon and on a concave one should confirm the index list is unchanged.